Building the text dictionary from an object fails for several common shapes of data. Walking a struct such as a vector or colour whose properties return the same struct type never ends and overflows the stack. A type with an indexer throws when its properties are read. A field or property whose type subclasses a generic List crashes instead of being listed. The dictionary should build for these objects, skipping what cannot be read rather than crashing, so the UI can bind to ordinary data classes.

For each field and property, the walker either writes a string entry, expands a list through update_dictionary_with_list, or recurses into update_with_instance for anything else. That last branch is the trouble. For a value type like a vector, a member such as a normalized copy has the same type as its owner, and every copy has the same member again, so recursion never bottoms out. A reference type cannot be judged this way, since a node holding a child of its own type is normal and the walk ends at null. So I recurse only when the owner, which tp probably holds, is not a value type or the member's type differs from it. I apply this to both the field and the property branches.

For properties, GetValue(instance, null) throws on an indexer because it needs arguments. I check GetIndexParameters() and skip any property that takes parameters, before reading its value.

The list check already accepts a type whose base type is named List`1, but both update_dictionary_with_list overloads call GetGenericArguments() on the declared type itself. For a non-generic subclass that returns an empty array, and sub_types[0] fails. I take the arguments from the type when it is generic and from its BaseType otherwise, which matches the single level of inheritance the check looks at. Tests should cover a struct property returning its own type, a class with an indexer, and a non-generic subclass of List<T>, each building the expected keys without throwing.